When the map preview is rendered, the cutoff that gives points outside the world edge a fixed colour is a hardcoded 10500 radius. That number is separate from the extent value used to place pixels and published in the state. If the extent changes, the painted world boundary no longer matches the mapped area. The cutoff should follow the extent. A misspelled local in the reflection helper should also be fixed.

In the pixel loop, each index becomes world coordinates wx and wz, scaled by Extent. Any point whose squared distance exceeds 10500f squared is painted Color32(13, 29, 37, 255) and skips the height generator. The comment says 10500 is the extent also published in the state, so the same number is written twice. Changing Extent alone leaves the circle test at the old radius. A larger extent would wrongly blank real terrain, and a smaller one would call the generator on points past the edge. I will compare against Extent * Extent, so the coordinate mapping and the cutoff come from one source. I am keeping the squared comparison and not taking a square root, since it gives the same result more cheaply.

Separately, the reflection lookup names its receiver "targer". I am renaming it to target in both the field read and the property read. That does not change behaviour. A test should check that with a non-default Extent, a pixel just inside the radius calls getHeight and one just outside gets the fixed colour.